Several base types are referenced through namespaces with unreadable names, IxrCuuUDJQIm and I7ckgZqu5ycwQtVWHLY, across the aircraft, squadron, UI, scripting and scene code. That makes the code hard to read and navigate. The references should point to clearly named namespaces, with no change in behavior.

Right now FlightState in the aircraft code derives from IxrCuuUDJQIm.StateBase. Each nested class that overrides Do(bool flag) returns I7ckgZqu5ycwQtVWHLY.BuildStep, and each of those overrides simply returns null. The same namespace names appear in the squadron, UI, flight simulation and mission runner classes, in a using directive in Scene, and in App.Scripting, where FlaggedScript derives from IxrCuuUDJQIm.Ki6V3EXujsxdqGKOXBm. I'm renaming the namespaces themselves to ObjectStates and BuildSteps instead of adding aliases or wrappers. Aliases would leave the unreadable names in place as the real declarations. Type names such as Ki6V3EXujsxdqGKOXBm stay as they are, so this is a namespace rename only.

Every reference has to move together, including files outside this set, or the build breaks. The override signatures must still match the base method exactly. Return type is part of the signature, so the abstract Do declaration needs a look as well. No logic changes, so a clean compile and the existing tests are enough to confirm the rename.